The domino table's view model has drifted from the shared online-session and domino-rules vocabulary that the other table view models (race, Mille Bornes, Ninety-Nine) now use. It still refers to its own error text, older connection-error markers, an old rules-version name, old session method names and old action kinds. So it falls out of step with the rest of the tables and probably no longer builds against the current session and rules types. Bring it in line, so that domino behaves like the other tables when a connection drops, and players see and hear the same messages as before.

The domino view model talks to the online session in a few places. The constructor rejects an online session that has no snapshot, and the error text comes from a domino-specific DominoViewModelText.ServerRequired. The private Connected property treats the table as disconnected when LastError matches "Connection lost", OnlineErrors.NotConnected or OnlineErrors.PlatformChanged. Submitting an action calls _online.SubmitAsync. Retrying a pending command calls _online.RetryPendingCommandAsync. The leave dialog picks DominoActionKind.Decline while preparing and DominoActionKind.Withdraw otherwise. The scoring note compares the rules version with DominoRules.FivesClassicVersion.

The other table view models have already moved to shared names. Mille Bornes and Ninety-Nine check LastError against PlatformSession constants, and Mille Bornes uses L.Errors_NoMatch when the snapshot is missing. The race game speaks of Resign where it used to say Withdraw. Domino is the one left on the old names. If the session now reports connection loss through PlatformSession constants, the old comparisons may never match. CanIssue could then let a player act while the session is really disconnected. I'll line domino up with the rest rather than keep a domino-only set of markers.

In the constructor I'll use L.Errors_NoMatch, the same shared localized message Mille Bornes uses, and keep nameof(online) as the parameter name. For Connected I'll keep the "Connection lost" literal as it is and swap the two older markers for PlatformSession.ConnectionLost and PlatformSession.DestinationChanged. Mille Bornes also checks ConnectionInterrupted. I won't add that here, because I'm keeping domino's behaviour to the same set of cases it checked before. The rest of the predicate, the Connected state and the IsRecoveringFromInterruption guard, stays as it is.

The session calls become SubmitDominoActionAsync and SendPendingCommandAsync. Everything around them stays as it is: the generation checks, ReconcileOnline, and the check that the pending command's AggregateId and CommandId match before a resend. The leave path maps Preparing to DominoActionKind.CancelBeforeStart and otherwise to DominoActionKind.Resign. The message choice has to follow the new kind, so Resign still produces L.Domino_YouWithdrew and the other kind still produces L.Domino_YouDeclined. The user-facing wording doesn't change. After the action, the leave check still looks at Completed, HasWithdrawn and LeftOnServer. The scoring branch uses DominoRules.LegacyAllFivesVersion to pick L.Domino_FivesScoring over L.Domino_ThirtyOneScoring. That only works if the new constant holds the same version value the old one did, which I still need to confirm in the rules type.

Other parts of the project probably need matching updates. The domino-specific text class and the old OnlineErrors constants may be left with no callers. The session needs to expose the renamed methods. The domino action-kind enum and any server-side handling need the new members. I'll also check that the string the session stores in LastError really is one of the PlatformSession constants. Otherwise Connected will quietly stop recognising disconnects.

Tests should cover the following. The constructor throws ArgumentException with ParamName "online" when the snapshot is null. CanIssue is false when LastError is PlatformSession.ConnectionLost, when it is DestinationChanged, and when it is the "Connection lost" literal. Confirming the leave dialog sends CancelBeforeStart while preparing and Resign otherwise, and announces the withdrew or declined message to match. A match on the legacy all-fives version shows the fives scoring note. A pending retry only goes through SendPendingCommandAsync when the pending command's AggregateId and CommandId match.